The static wrappers in the java.rmi.server bindings are broken. Calls such as unexportObject and the three exportObject overloads hand their arguments straight to the JNI method call. The call API seems to treat the first argument as the target instance, so the arguments get shifted and Java receives the wrong values. These static methods need to invoke Java correctly, the same way instance methods already do.

Instance wrappers, for example those in the BreakIterator base, call the JMethod helpers as CallInt(this, arg0) or CallBoolean(this, arg0). That means the first parameter is the receiver. The static wrappers in this file, unexportObject_mid1.CallBoolean(arg0, arg1) and exportObject_mid2/3/4.CallObject(arg0, ...), skip the receiver. The Remote argument therefore probably lands in the receiver slot, and every later argument is off by one. I fix this by passing null explicitly as the receiver, so the JNI layer can treat the call as static. I could add separate static-call helpers instead, but that is a wider API change. Passing null matches what sibling classes in this package need, such as UID.read and the getClientHost/getLog wrappers. I still need to confirm that the Call* implementations dispatch through the static JNI entry points when the receiver is null. I also need to check how a null arg0 is passed into the params array; it should go through as an element, not collapse the array.

The same fix has to be applied to every other generated static wrapper that still omits the receiver. A test should call exportObject with an explicit port, then unexportObject with the force flag, and check that both reach Java with the right arguments. The exportObject(Remote) overload should return a usable RemoteStubJNIImpl.